In the fog update, the local variable holding the fog distance being aimed for is called `dt`. That name reads like a time delta and misleads anyone tuning how the fog eases toward its target. The code should say what the value is, with the fog behaving exactly as it does now.

When `skunkCount` is non-zero, the current code computes `(spiceCount / skunkCount) * 200 + 60` into `dt`. It then compares that value against `fogEnd` plus or minus `incr` and steps `fogEnd` toward it. The comments already call this the target distance. The name `dt`, though, suggests an elapsed-time delta, which is a natural guess in per-tick code and plainly wrong here. Renaming the local to `targetFogEnd` makes the two comparisons read as "target above current plus the step" and "target below current minus the step", matching the comments.

I'm only renaming, and deliberately leaving the formula, the `incr` stepping, the dead zone around the target and the later `fogEnd < 60` check untouched. The variable is local to this block, so nothing outside it refers to it. A test should show that `fogEnd` moves the same way for a given spice and skunk count as before.